When a plan shares couplings across a boundary, the check on whether the left group can absorb its head keep plus the shared tail compares against the global maximum length minus the group's fixed length. That is not necessarily the group's real budget, so valid plans may be rejected or over-long groups accepted. The check should use the left group's actual budget, and the planner and the bend command should agree on it.

Right now both branches of the boundary test, the one with two shared couplings and the one where the head is whatever remains of the straight, reject a tail when headKeeps[boundary] + groups[boundary].FixedLengthFeet + sharedTail exceeds maxFeet plus LengthToleranceFeet. That hard-codes the left group's capacity as maxFeet less its fixed length. If the left group's allowance comes from somewhere else, such as per-group limits or capacity already used, this formula gives the wrong limit. I want the test to read headKeeps[boundary] + sharedTail against leftBudget plus the same tolerance. leftBudget probably already has the fixed length folded in, which is why FixedLengthFeet drops out of the sum, but I still need to confirm how it is computed. The other two conditions stay as they are: the straight-fit check and the reserveUp cap in the two-coupling branch, and the head bounds of about 0.499 and reserveUp in the other. I'm also updating the comment so it speaks of the group's budget and not maxFeet.

The other file makes the same comparison against maxFeet. It has to change the same way, or the planner and the command will disagree about whether a plan is feasible. A test should build a left group whose budget differs from maxFeet minus its fixed length, then check both rejection and acceptance right at the tolerance boundary, in both branches.